When a player sets a nickname in the prompt offered after a few games, the name is always accepted and kept, even when the server refuses it, for example because the name already exists. The player should see the server's error message and keep the old name. Only a real success with no error should save the new name.

In SetTip's UpLoadNameReciver, result is forced to "1" after it is read, so the success branch always runs and the name is stored regardless of what the server sent. The result and error fields are also read by indexing msgdata["msgs"] directly. LitJson probably throws on a missing key, and a plain success reply has no error field, which is likely why the override crept in. The fix is to drop the forced value and read result and error only when msgs contains those keys, leaving them null otherwise. Then the existing branches decide on what actually arrived. SetDlg has the same direct indexing in two reply handlers, so I give them the same guarded read.

The test stops the server and feeds the two replies to UpLoadNameReciver directly. First it sends a reply with result 0 and an error. tipMsg must show that error text and PlayerID must stay unchanged. Then it sends a reply with result 1 and no error field. That reply must not throw, tipMsg must show "修改成功！", and PlayerID must become the typed "Lucky".